The byte-write path in this device class allocates and frees its unmanaged buffer through the project's own malloc/free P/Invoke declarations. That ties it to a particular C runtime library and to a 32-bit size argument. Use the runtime's built-in unmanaged memory allocation instead, so buffer handling is portable and needs no native C runtime import.

Right now the write method casts `data.Length` to `uint`, calls `NativeMethods.malloc` to get an `sbyte*` buffer, and copies each byte in with a foreach. It then passes the buffer to `NativeMethods.WriteBytes` along with the peripheral handle, offset and length, and finally calls `NativeMethods.free`. The malloc/free imports probably bind to a specific C runtime DLL, and that differs across platforms. `System.Runtime.InteropServices.NativeMemory.Alloc`/`Free` does the same job with no import at all. It takes `nuint`, so the cast becomes `(nuint)data.Length`. I add the `System.Runtime.InteropServices` using and leave the copy loop and the WriteBytes call alone.

`Alloc` throws `OutOfMemoryException` on failure instead of returning null. So the failure mode changes, but the code never checked for null anyway. A zero-length array should still be fine to pass. Once nothing calls the malloc/free declarations in `NativeMethods`, they can be dropped, but other callers need a look first. A test should write a small known array and check that the peripheral receives exactly those bytes at the given offset.